The test result enum is moving to a new set of member names: PASS, FAIL, INCONCLUSIVE, Undefined in place of Unknown, and Info in place of Information. Every test case and helper that still writes the old names (Pass, Fail, Inconclusive, Unknown, Information) no longer builds against it, so the whole solution is broken until they are updated. All callers, including the shared helpers for Get-request responses, power-transfer checks, stabilization and Vrect limits, should use the new names. Every test should produce the same verdicts and descriptions as it does today.

Today this helper file records verdicts with TestResult.Pass, TestResult.Fail and TestResult.Inconclusive throughout. The Get-request response checks, the power-transfer-phase lookup, the 128kHz ping phase lookup and the maximum Vrect check all use them. The stabilization routine also uses TestResult.Unknown as a sentinel. It starts testResult at Unknown and only calls itest.UpdateTestResult when isUpdateItestForPass is set or the result has moved off that sentinel. Once the enum members become PASS, FAIL, INCONCLUSIVE and Undefined, none of these references resolve. The same break hits the MPP, BPP/MPP configuration-phase and authentication test files, and in the configuration-phase file Information becomes Info.

The fix is a mechanical rename at each use site. Each old member maps to exactly one new one, and I keep every condition and description string untouched. Examples are the ternary noresponseResultInconclusive ? INCONCLUSIVE : FAIL, the isfail ? FAIL : INCONCLUSIVE branches, and measure.maxVrect > 19 ? FAIL : PASS. The only spot that needs a second look is the stabilization sentinel. The initial assignment and the later `testResult != ...` comparison must both switch from Unknown to Undefined together. If only one changes, the guard stops working as a sentinel, or the code won't compile.

I could instead add the old names back as extra members with the same underlying values, maybe marked obsolete, so existing files keep building. That leaves two spellings for every verdict across hundreds of test cases and invites new code to mix them. The point of the rename is one consistent vocabulary, so I update the callers directly rather than carrying aliases.

Edge cases are mostly about anything that depends on the member names as text rather than as values. If verdicts are written to reports, logs or result files via ToString, or parsed back with Enum.Parse, the text changes from "Pass" to "PASS" and "Information" to "Info". That still needs a look in the reporting and persistence code. Any hard-coded string comparisons against the old names would probably also need updating. The same goes for the underlying numeric values, in case results are stored as integers and the enum's member order changed. The existing comments in the stabilization method still say "Unknown". They should probably read "Undefined" so they match the code they describe.

Beyond this file, every other test case, helper and UI binding that names a TestResult member must be converted in the same pass. A partial conversion leaves the build red. The compiler will list the remaining sites, and I work through them until it is clean. I avoid restructuring any logic on the way, so the change stays purely a rename.

For testing, a full build is the first gate. Beyond that, I want cases that pin verdicts to the new names. A Get request with a matching response should yield PASS, and one with no response should yield FAIL, or INCONCLUSIVE when noresponseResultInconclusive is set. Vrect exactly at 19 should pass and anything above 19 should fail. A stabilization run that writes nothing should leave the result as Undefined. A report round-trip check would also show whether serialized result strings change shape.